The SQL-building method in the PhoneInterface code, the one that assembles a statement from a back-bill model (`back`), is hard to read and review. Plain operations go through indirection helpers. Enumerating `back.PSN`, reading the K3ID value and allocating the char and string arrays each use wrapper calls with unclear names. That hides what the method actually touches. We want the method to state those operations directly, with the same SQL text produced for every input, so that maintainers can follow and audit how `back.K3ID` and the item list reach the query.

The method walks `back.PSN` with a `List<string>.Enumerator`, but it gets that enumerator from `InstanceHolder0655.GetEnumerator(back.PSN)`. It concatenates the items into `itemid` and trims a trailing character using a `char[]` from `CharArrayFactory.CreateArray`. It checks `StockPermissionsFailure(back.DbName)` and then picks SQL templates. Across several branches it fills `arm` arrays with `SqlText(...)` values. Some of those values come from `SelfInstanceHolder065.Get(back)`, and judging by where it is used this reads the model's K3ID. The array of template pieces `fzu` comes from `StringArrayFactory.CreateArray`.

These wrappers add nothing I can see. Each one probably forwards to the obvious operation: `GetEnumerator()` on the list, a property read, `new char[n]`, `new string[n]`. The work in the other files points the same way. There the same factories are replaced by array allocations and `InstanceHolder064.Read(m)` by `m.BillETypeOtherID3`. Before I swap each call here, I still need to confirm that `SelfInstanceHolder065.Get` really returns `back.K3ID` and not some transformed value, and that the two factories just allocate arrays of the given length. If any of them did more, such as defaulting nulls or pre-filling elements, the generated SQL would change silently.

I am keeping the change narrow. The `IntConstants.Get(...)` lookups, the `StringResources.GetString` keys, `InstanceHolder1277.MoveNext(ref items)` and the `string.IsNullOrEmpty(...) ? 1 : 0` comparisons all stay as they are. Rewriting those too would widen the diff and make it harder to show the behaviour is unchanged. The enumerator stays a struct `List<string>.Enumerator`, still advanced by ref and disposed in the `finally`. I must keep the exact type so the ref-passing still advances the same copy. The same goes for the K3ID check: `string.IsNullOrEmpty(back.K3ID)` has to match the old call's result for null, empty and non-empty values, and each `SqlText(back.K3ID)` slot must land at the same `arm` index it had before.

Some edge cases need care. If `back.PSN` is null, the old helper may have handled that differently than calling `GetEnumerator()` directly, which would throw. That is worth checking in the helper and in the callers. An empty `PSN` leaves `itemid` empty, and the `TrimEnd` is harmless there. The array sizes are unchanged because they come from the same constants. Since other files in the project are being simplified the same way, I will leave the helper classes in place until every call site is converted. Then I can check whether they are still referenced anywhere.

A test should build `back` models that cover each branch: the permission check passing and failing, `Unitary` matching and not matching the resource string, and K3ID null, empty and set. Each case should assert that the returned SQL string is byte-identical to what the method produced before the change. It should also pass a `PSN` with several items and with none, to pin down the joined and trimmed `itemid`.